The example game can be started with the China Mobile Java-bridge billing channel ("ChannelCm"), but nothing checks that this path works from start to finish. We need an end-to-end check for this channel. A player should be able to sign in. A top-up chosen from the pay panel should come back unpaid and leave money and goods unchanged on both the client and the backend. Escape should exit through the SDK. No errors should be logged along the way. Without this check, a regression in the channel's wiring could ship unnoticed.

The existing ChannelTests class implements IDisposable. Its cleanup resets GameClientMain.instance and closes its own backEnd, so it works at a lower level and never drives the example's scenes. What I want is the whole flow with Settings.channel set to "ChannelCm". I'll put it in a separate class built on GameTest, which probably already offers StartBackend, StartClient, Until and the backend handle. This file then needs a using for Example so it can reach Pay and the example's types.

I could press the pay item's button, but then the result of the purchase would be lost. Instead I find the first cloned PayItem under the PayPanel and read its payID. I then start GameUserData.instance.PayGood myself, which is the same call the item's button makes, and pass a callback that records the answer. With that I can assert four things: the answer is false, GameUserData.instance.money is still 150000, the backend's record for "ace" still has 150000, and its goods list is empty. Checking both client and backend matters, because a refused top-up that updates only one side would be a real bug.

The subtle case is how the SDK's answer is delivered. It is addressed to the channel's own object. GameUserData has a method with the same name, so if the answer ever reaches the wrong receiver, the likely symptom is an error in the log rather than a failed assertion. So I hook Application.logMessageReceived, collect anything logged as Error or Exception, and assert the list is empty. The handler has to be removed in a finally block so it can't leak into other tests. Last, pressing Escape should lead to EngineLoop.quitRequested, which shows that exit goes through the SDK path rather than hanging.